Some local variable names in the app's C# code break convention or say nothing about their contents. One local in the delink handler is PascalCase, and others are named things like mapper1 or outresult. These should be renamed to clear camelCase names so the code reads well, with no change in behavior.

In the ManageLinkedAccounts delink click handler, the pattern variable taken from the button's CommandParameter is named AccountId. That is PascalCase and looks like a property, which is easy to confuse with the AccountId the template binds. It is then passed to GetAccountNumberById and DelinkAccountAsync. I'll rename it to accountId in the pattern and at both uses. The type check on string stays as it is, so non-string parameters are still ignored.

This belongs with a wider naming cleanup. In PaymentViewModel, mapperConfiguration1 and mapper1 become names tied to PaymentInfo, outresult becomes balance, and the found account goes from accountName to account, because it holds the account and not a name. The comment that mentions outresult has to change to match. This is a pure rename, so no test needs to change. Building the project and checking that the delink and balance flows act the same is enough.